Two local variables in the language-detection code carry misleading Dutch names. The one holding the bundle's preferred localizations is called "pakket", meaning package, even though it holds a list of languages. The one holding a culture identifier such as "nl-NL" is called "plaats", meaning place or region. Readers misread what these values are. They should be renamed to match their contents, with behaviour left exactly as it is.

In the method that asks macOS for the app's language, the code sends mainBundle to NSBundle, then preferredLocalizations, and stores the result in a variable named pakket. That value is the localization array, not the bundle, so the name suggests the wrong object. A reader could easily think firstObject is being sent to the bundle. I rename it to talen. The zero-pointer check and the firstObject call stay as they are. In the culture property, the string built from Code ("nl-NL", "de-DE", "fr-FR", "es-ES", or "en-US" as the fallback) is named plaats. It is really a full culture name passed to CultureInfo.GetCultureInfo, so cultuurnaam describes it better.

I keep the change to renaming only. I am not restructuring the nested ternary into a switch, because that would mix a behaviour-neutral cleanup with a logic edit. Both variables are local, so no callers are affected. Other files in the project are changing alongside this one, and they probably need their own similar look. Existing tests on the code-to-culture mapping and on the fallback to InvariantCulture should still pass without any edits. That is the check that this change alters naming and nothing else.